The cost data object registers five of its fields (ORGANIZATION_ID, JOB_ID, PREVIOUS_JOB_ID, JOB_NAME, PREVIOUS_JOB_NAME) through a different field-manager call than every other field it defines. The field manager's API is being tidied up across the project, and this class should look up all its fields the same way as its neighbours. It must keep building, keep loading the same columns, and still keep the two join-only name fields out of what gets saved.

In this class's field setup, PR_KEY, DAY_START, DAY_END and QUANTITY are registered with FieldManager.GetFieldInfo and an explicit DbType. The five organisation and job fields go through FieldManager.CreateFieldInfo with only the table name and the field name. Many manager calls elsewhere are being renamed or consolidated, such as GetNewCode, CalculateWidthOfFields, GetSqlOrgFilterString and LoadTable. So CreateFieldInfo is probably on the way out or changing, and this class should use the standard lookup.

I plan to switch those five calls to the two-argument GetFieldInfo(TableName, name). I considered passing a DbType the way the date and currency fields do. But CreateFieldInfo was never given a type, and guessing String or Guid for the ID columns could change how they bind. Keeping the same arguments is the smaller change. I still need to confirm that a two-argument GetFieldInfo overload exists and check what type it defaults to.

JOB_NAME and PREVIOUS_JOB_NAME are the tricky pair. They come only from joins, and ExcludedFieldList keeps them out of saves. They may have no field metadata under this table, so I need to check that GetFieldInfo returns something usable for a name it doesn't know, and doesn't throw or return null. Any other callers of CreateFieldInfo in the project also need a look. A test should check three things: all five fields are present in FieldCollection after setup, the join-name fields are still excluded from the data written on save, and a normal load still fills them from the joins.